When a symbol's serialized value has no quality part, reading it back stores the whole wrapper text instead of just the value. A value serialized as no value ("undefined") also fails to come back as null. Serialization should round-trip cleanly in both cases.

Right now, when Data carries no quality part, the else branch sets sdata to Data as-is. That means the "{Value:" prefix and the closing brace reach the typed conversion for kinds below DataTypeKind.ComplexDataType. That conversion can only fail or produce junk. There is also the empty case: ToSerializer writes the unquoted text undefined when there is no value, but nothing here maps it back. For simple kinds it goes into the conversion attempt instead of ending up as a null Value. I strip the prefix and the brace right in that branch, taking the text from index 7 with length Data.Length - 8. That mirrors how the quality branch already isolates its text.

Before any kind-based handling, I check sdata for "undefined" and set Value to null. That way it applies to struct and string kinds too. The substring assumes Data really starts with "{Value:" and ends with "}". Something shorter than 8 characters would throw, so I still need to look at how callers guarantee the format. A test should round-trip a null value and a plain value without quality, for both a simple kind and a complex kind.